The account/identities screen still reads the old Omlet-branded members from its view model: the localized label for the "create ID" button, the description text under the ID, and the user's ID value itself. The view model now exposes Elvora-named equivalents, and the screen should show the Elvora ID and the Elvora-branded strings. When no ID exists, the create button should still appear; when one exists, it should be shown in its place. Without this, the screen is out of step with the renamed view model and the current branding.

Today the fragment sets the create-ID button text from `LocalizedCreateOmletId`, the description text from `LocalizedOmletIdDesc`, and the identity-refresh routine decides visibility from `_ViewModel.OmletId`. An empty or null ID hides `_OmletIdView` and shows `_CreateOmletIdButton`. Otherwise it writes the ID into the text view and hides the button. The view model's naming has moved to Elvora. A related screen's call is also moving, from `FindOrCreateFeed` to `GetChatWithIdentities` with new `FeedReuse` names. So this is part of a broader rename, and these accessors need to follow it.

I'm limiting the change to the view-model members this screen reads: `LocalizedCreateElvoraId`, `LocalizedElvoraIdDesc` and `ElvoraId`. The local fields and resource IDs (`_OmletIdView`, `_CreateOmletIdButton`, `button_create_omlet_id`, `textView_omletid_desc`, `OnOmletIdClicked`) keep their names. Renaming those would touch layout XML and generated resource IDs for no visible gain, and it can come later. The visibility logic stays exactly as it is. Only the source property changes, so the null-or-empty check and the `RequestLayout` call behave the same.

I still need to confirm that the old Omlet members are gone or obsolete in the view model, so nothing else still reads them. I also need to check that the localized strings behind the new properties actually exist for every locale. A test should check three things: with an empty `ElvoraId` the button is visible and the ID view is gone; with a non-empty value the text view shows it and the button is hidden; and both labels come from the new localized properties.